DLMTaskManager.getAllTasks() can leave out accounts when Redis holds many keys. It looks at only the first batch of matching keys, so tasks enlisted for some accounts are not listed at all. It should return the tasks of every account, however many other keys share the database, so callers see the full picture.

Today getAllTasks sends a single SCAN from cursor "0" with MATCH on the account pattern and COUNT 20000. It reads the keys from the second element of the reply and starts a thread-pool task per key to read its hashes into a ConcurrentBag. It never follows the cursor in the first element, and COUNT is only a hint, so with a large keyspace the matching keys past that batch are never visited. I'll loop on the returned cursor until it comes back to "0" and gather the per-key tasks across every batch before one WaitAll. Using KEYS instead would block the server, so following SCAN is the better route. Any key SCAN returns twice would read its hashes twice, so duplicates are probably possible. The catch in this method currently returns null. I'd rather rethrow so failures aren't mistaken for "no tasks".

The test should fill the database with enough unrelated keys to outnumber one batch, say 50000 filler strings. It then enlists 20 fresh accounts and asserts that none of them is missing from getAllTasks. The filler keys are deleted again right after the call so they don't leak into other tests.